When the server answers a timesheet approval or an automatic punch with a status asking for a token refresh (202 or 203), the request is retried by calling the whole method again. If the refresh keeps succeeding while the server keeps returning those statuses, the calls repeat with no limit. For punches, each pass also reruns all the preparation work. After a successful refresh, each request should be sent exactly once more with the same data, and that second result should be passed on as is. A missing second response should be reported as an error.

Today both ApproveTimesheets and AutoPostPunch handle a refresh request by calling RefreshAuthToken. If that returns data, they call themselves with the same arguments. The comment in ApproveTimesheets says it plainly: a second 202 or 203 starts another refresh, so the recursion ends only when the refresh fails or the server accepts the token. AutoPostPunch has an extra problem. It rewrites PunchException and pPunchDate while building the request, so it has to keep originalPunchException and originalPunchDate just to keep a second pass from adding the flags and the offset again.

I could add a retry counter parameter. That would change both public signatures and every caller, and it would still rerun all the punch preparation. The request is already built by the time the refresh happens: requestCommand for approvals, and postData plus jsonConfigValue for punches. So the simpler fix is to send that same request once more through GetDataList<PostResponseObject>, with the same controller and action names and WebApiUri.API. Nothing gets rebuilt, so the original* copies are no longer needed and can go.

One edge case is a null second response. In that case I set the error on response with Tools.SetDataResponseList and return at once. Approvals use ErrorCodes.API_ApprovalTimesheet, and punches use ErrorCodes.API_BreakReminder; that punch code is probably the one the method already uses for failures, but I still need to check it. A second 202 or 203 now goes into tempResponse unchanged, and the code after it handles it, which I also still need to review. A test should mock a server that returns 202 twice and confirm there is exactly one refresh and two requests with identical payloads. It should also check that a punch payload carries the flags and the date offset only once, and that a null retry produces the matching error code.